On machines where WPF can't load, the Processing Queue window fails as soon as it sets up its loading/progress overlay. The window should still open and work without that overlay, because the overlay is only cosmetic and shouldn't take the whole window down.

The Processing Queue window subscribes to ProcessingQueueUpdatedEvent alongside the tree's first binding. Right after that, it calls ServiceLocator.Get<LoadingJellybean>().Initialise(Tree, false, null, new ProgressActivityType[1]) directly. The jellybean overlay is hosted in WPF through an ElementHost. So where WPF can't load, that call probably throws. The exception escapes before the UiScaling.SuppressHostSizeTranslation block runs, and the rest of the setup never happens.

My fix is to wrap only the jellybean initialisation in ErrorHandler.DoWithErrorHandling. The failure then gets handled by the shared handler and setup carries on. I don't want to wrap the whole method, because a real fault in the tree setup should still surface. The RDI data-point search window makes the same call against SearchTree, so it gets the same guard. There, both fetching _jellybean and initialising it go inside the wrapper, and I still need to check that _jellybean can be null afterwards. The add-in window test should now expect ProcessingQueueWindow's "Tree" to show expanded rows with solution data, which pins down that the window finishes loading.